The network test suite treats several Photon errors as rules. It requires that an RPC sent outside a room, an RPC with no matching method, a PhotonNetwork.Destroy of null on join and an Instantiate outside a room all log particular error texts. These are defects in the game scripts, not behaviour anyone wants, and asserting them gets in the way of fixing the scripts. The network tests should keep only the real rule, that every prefab under Resources loads.

Two tests currently pin the errors. RpcsOutsideARoomOrWithoutAFittingMethodLogAnErrorAndRunNothing requires the log to contain "[Error] RPC Break not sent: not in a room" after the window is hit before joining. After joining, it requires "has no RPC method Reload that takes ()" when reloading a Litemag. PhotonDestroyOfNullLogsAndInstantiateOutsideARoomGivesNull requires "[Error] PhotonNetwork.Destroy of null" on join. It also requires that a console spawn of Items/Key after quitting logs an Instantiate-outside-a-room error and leaves no Key(Clone). Each of these freezes a script defect, so a fix to a script would break the suite. That is backwards.

I considered turning them around to assert that no error is logged. I am not sure every one of these paths gets fixed now, though, and a network suite is the wrong place to check menu, item or vehicle flows. So I drop both tests and narrow the class summary to the prefab rule alone. Behaviour that does matter goes in the suites that own it. For example, a menu test can check that quitting and creating a private server puts the player back in a room with a player object. Other suites, such as the vehicle and menu tests, can assert that no exception shows up in their logs. The remaining tests here, the prefab loading and the state-sync checks on the remote helicopter, stay as they are.